Two bugs in the Wheel of Riches game. First, when the connection to the server drops, the "Please Wait Network is not Responding" alert and the return to the login screen fire again on every physics step until the scene changes. They should happen once. Second, the Double action mishandles the balance. A carried-over stake equal to the whole balance is not charged, and the balance label is not refreshed when the stake is charged. When doubling runs out of funds, the bet that failed stays charged, so the balance goes negative and the bet total no longer matches what was placed.

`checkNetwork` runs every physics step. Whenever `sfxServer.IsConnected` is false it calls `ShowAlert` and `networkManager.reLoadLoginScreen`, so a dropped connection stacks alerts and reload requests. I'll add a boolean field that is set the first time the alert fires and checked alongside the connection test. After that, the alert and reload happen once per instance of this logic. I'm not resetting the flag on reconnect, because the scene is being left anyway. Whether the object survives the reload still needs a look.

In the doubling path, the carried-over stake is charged only when `dBalance - totalBet > 0`. A balance exactly equal to the stake is skipped, which is an off-by-one at the boundary, so the test becomes `>= 0`. That branch also never updated `balanceLabel`, so the display showed a stale number. I'll set the label there using the same "{0:0.00}" format with `fractdBalance` added.

Both doubling loops subtract the increment first and then break if `dBalance < 0`. That leaves the balance negative and `totalBet` inflated by a bet that was never doubled. Rather than restructure the loops to check before subtracting, I'll undo the subtraction in the break branch. For the loop over `allBetsInfo`, that means adding `tempValue` back to `dBalance` and taking it off `totalBet`. For the second loop, it means doing the same with `eachBetAmount`. Earlier bets stay doubled, as before. Whether `eachBetAmount` is exactly what the second loop subtracts still needs confirming.

Tests should check three things. A stake equal to the balance is charged and leaves a balance of zero. A double that runs out of funds leaves `dBalance` non-negative and `totalBet` equal to the sum of the bets actually doubled. A persistent disconnect triggers the alert only once.